The store tests never cover an upgrade bought up to its maximum. We need to confirm that the fourth purchase maxes the upgrade, charges the right amount and then can no longer be bought. The maxed item should show no cost line, the next upgrade should still be offered, and no errors should be logged. A maxed upgrade is a real player path, so it needs a test.

The current store test in MenuTests only checks that the store opens and that purchases go through at low levels. Nothing reaches the fifth texture of a levelled item. The test scene's Item helper sets up five textures and texts but only four costs, the fifth text of a levelled item ending in "Max". The game probably reads the cost at index 4 once an upgrade is maxed, so with only four entries that would likely fail or log an error. The store item prefab therefore needs five costs, with the fifth left at 0. That fits the game's own layout better than special-casing the max in the helper.

For the test I start a fresh run with the fire upgrade saved at level 3 and 1000 coins, then click the level-4 texture. Coins should drop to 200, since the fourth cost is the base shifted left by three. Clicking the maxed texture must leave coins at 200 and fireArrowsUpgradeIndex at 4. No control starting with "Cost" may share the rect of the "Fire Upgrade Max" label. "Lightning Upgrade 1" should still be on screen, and run.Errors must stay empty. I'll need System.Linq for the control lookup.